The local variable that holds the shuffled occupation indexes in the kingdom description code is misspelled with a tripled "c". It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

Right now the constructor builds an index array over Segments.Occupation with MakeIndexesArray, shuffles it in place with ArrayShuffler.ShuffleInPlace, and takes the first two entries into m_occupations. The comment explains that this is why the two occupations always differ. The only problem is the local name occcupationsIndexes. The typo makes the code harder to grep and is easy to copy by mistake. I'm renaming it to occupationsIndexes, which matches how the rest of the file names things. This is part of a wider tidy-up of misspelled and misleading local names elsewhere in the codebase.

The variable is local and used on only three lines, so renaming it in place is enough. Nothing outside the method can see it, and the shuffle-and-take logic stays exactly the same. Random draws happen in the same order, so m_thingFamousFor, m_occupations and m_frequency are drawn as before. No new test is needed. Any existing test that checks the two occupations differ, or that a seeded run produces the same description, should still pass unchanged.